The main window's code is hard to follow and maintain. The registry handles are called rk, rk1, rk2, rk3 and rk4, and the same number means a different key in the listing code than in the removal code. The RunOnce path constant is named runKey1, and the load routine is called GetStartup1. The selected entry lives in a field named s, and several fields and locals are never used. I want clear, consistent names and the dead variables gone. Listing, icons, refresh and removal must behave exactly as they do now.

Today the window builds its list by reading four run keys in order: HKCU Run, HKCU RunOnce, HKLM Run and HKLM RunOnce. It then adds the per-user and common startup folders. RemoveStartUp walks the same four keys and deletes any value whose name exactly matches the selected row's Name column. It then tries that name as a shortcut file in the startup folders. The logic works, but the naming makes it easy to misread. In the load routine rk1 is HKCU RunOnce and rk3 is HKLM RunOnce. In RemoveStartUp rk1 is HKLM RunOnce, rk3 is HKCU RunOnce and rk4 is HKCU Run. Anyone changing one method by analogy with the other can easily touch the wrong hive.

I'll name every handle after the hive and key it points at: userRun, userRunOnce, machineRun and machineRunOnce. I'll use these names in both methods so the same name always means the same key. The RunOnce path constant becomes runOnceKey next to runKey. GetStartup1 becomes GetStartup, since there is no second variant. The field s holds the current selection's name, so it becomes selectedName. The throwaway window variables named test become guide and addNew, which says what each one is.

Some things are dead, and I'll remove them. These are the field i (every loop declares its own i), the field imag and the identical local BitmapImage in the load routine, and the static dat. Also dead are the path local read from Row[2] in RemoveStartUp, the alternatepath string in DeleteStartupFolderShortcuts (the code recomputes the path inline), and the str and test temporaries in GetIcon. In GetIcon, paths.Length replaces Count(), which gives the same value for an array. Once path goes, the comment in RemoveStartUp should only mention Row[1]. I'm keeping the loop structure as it is and not folding the four copies into a helper. That would be a larger change with its own risk, and the goal here is readability without any change in behaviour.

The edge cases are about names that might still be referenced elsewhere. GetStartup1 is public, and another window probably calls it to refresh the owner after adding an entry. AddNew is a likely candidate, so every caller in the project needs to move to GetStartup, and I'll search for them. MainWindow is partial, so I also need to confirm that the generated half and the XAML don't use i, imag, dat or s before I delete or rename them. Dropping the Row[2] read should be harmless, because the constructor probably defines at least three columns. If it doesn't, the only effect is that an exception no longer happens there.

The order of operations must not change. In RemoveStartUp the keys are still opened read-only, closed, then reopened writable for each selected item. The four deletion loops stay in the order HKLM Run, HKCU Run, HKLM RunOnce, HKCU RunOnce, and the folder shortcut delete still runs after them inside its own try. The load routine still clears dt.Rows first and reads the four keys in the documented order before the two folders.

A test should check that the listed rows, their order and the total count match across the rename, for a known set of values in each of the four keys and both folders. Removing a selected entry should still delete exactly the matching value in whichever key holds it, and then reload the list. Refresh should still not duplicate rows. GetIcon should still take the quoted path at index 1 for a quoted command line and the whole string otherwise.